The challan payment integration export leaves its RT02 and RT04 writers open when there are no RT01 records. The output files can then stay empty or locked, so a later run or the copy to History may fail on them. History copies are named with a 12-hour time, so a morning run and an evening run twelve hours apart can get the same name, and the later copy silently overwrites the earlier one. With TAN enabled, the archived RT02 copy also ends in "40.txt" while the live file ends in "42.txt". The export should always release its files, keep every run's History copies distinct, and name the archived RT02 copy to match the live file.

In the first export method, the RT02 and RT04 writers stay open across the RT01 loop. Both are closed only inside the block guarded by listofRT01.Count > 0, which writes the summary and trailers and then closes and disposes them. When the list is empty, that block is skipped and nothing else closes the writers. The method still sets the status further down and goes on to build the zip and the History copies, and a writer that is still open can leave its file empty or locked. The other method in this file, the one that writes to outFileRT02 and rewrites the "^I" and "^C" numbers, already closes its writer outside any count check.

The fix I want for the empty case is an else branch that closes both writers. That keeps the trailer logic exactly as it is, because trailers should only appear when there are records. I could hoist the close out of the if and remove it from inside, but the populated branch already closes and disposes in its own order, and I'd rather not reorder that. Closing a StreamWriter also flushes it, so the empty files end up released and zero-length, which is what the comment above the block should now say. The sibling methods in the other files get matching else branches.

The history names use DateTime.Now.ToString with "ddMMyyhhmmss". Here "hh" is the 12-hour hour, so 02:15:30 and 14:15:30 on the same day produce identical names. The paired History copies then collide and the later one replaces the earlier. Switching to "HH" gives a 24-hour hour, so names are distinct across the whole day down to the second. I make this change in both methods here, for the RT02 copy and the DedCha zip copy, and in the parallel backup maps elsewhere. The TTUM and RT01/RT04 copies that carry only the date are left alone; their same-day overwrite is a separate behaviour. With the TAN flag set, the RT02 history suffix is "40.txt" while the comment says the live file uses "42.txt". The archived copy should follow the live naming, so it becomes "42.txt" and the non-TAN "32.txt" stays. Before changing this I still want to confirm where the live file gets its suffix.

Edge cases: DateTime.Now is read separately for the two History names, so a run that crosses a second boundary can give the RT02 copy and the zip copy different timestamps. That was already true and doesn't matter for uniqueness. Runs within the same second still collide, as before. Comments that describe the 12-hour collision and the unclosed writers need rewording, including the note that the second method closes its writer "unlike the UBI method".

A test should run the export with an empty RT01 list and then check that both output files can be opened exclusively, or deleted, right afterwards. A second test should pin the History names to the 24-hour format by checking that the time fields in a name built at an afternoon hour contain "14", not "02". A third, with TAN enabled, should check that the RT02 History name ends in "42.txt".